The bsubs master object can be put into a broken state. Its Dispose clears every offset table and closes both resource files, but the object is still usable afterwards, and the next lookup that misses the cache reads from a closed stream. The IsLoad flag beside it only mirrors that half-alive lifecycle. We want the bsubs tables and open files to stay valid for the life of the object, and the same simpler model in the other master classes.

Today clsBsubs sets IsLoad to false in its constructor and to true at the end of IDX_Load, after building both offset tables and opening fileResource and fileCodeResource. Its Dispose sets IsLoad back to false, clears all four hashtables and closes both streams. Its own doc comment admits that a lookup missing the cache would then read a closed stream. Making lookups check IsLoad or reopen the files would only patch around a lifecycle that isn't needed. The data is loaded once and read for as long as the object exists. So I'm dropping both Dispose and IsLoad, and the IDX_Load summary no longer says the files stay open "until Dispose".

The same IsLoad flag goes from clsHospInfor, clsUserSet and clsPharm. clsHospInfor and clsUserSet also lose their clearing Dispose. clsPharm keeps its Dispose, which still clears its tables, but without the flag. Along the way, clsHospInfor's IDX_Load stops clearing rows first, and clsUserSet's loaders stop replacing USERSET_HASH. Anything that still reads IsLoad on these classes, or calls Dispose on clsBsubs, clsHospInfor or clsUserSet, won't compile, so I need to look at every call site. A test should load the bsubs indexes, run several lookups that miss the cache over the object's life, and check that they all return data.